In two places where the document-type code for the kit creation and product label records is put into the parameter table, the code wraps the fixed value "ZMIA" in a null-or-empty check that can never be true, then falls back to an empty string. This reads as if the value could be missing, which misleads anyone maintaining it and clutters the code. I want both places to simply pass the fixed code, with exactly the same value stored as today, so that the intent is obvious.

Right now, in both the kit-creation loop over objStudyProductKitCreationDTO and the label loop over _objDTOStudyProductLabel, vDocTypeCode is set to string.IsNullOrEmpty("ZMIA") ? "" : "ZMIA". The argument is a non-empty literal, so the check is always false and the expression always gives "ZMIA". The ternary does nothing. It probably comes from copying the pattern used for the neighbouring fields such as vWorkSpaceID and vRemark. Those fields do read from DTO properties that may be null, so the guard makes sense there.

The fix is to pass "ZMIA" directly at both sites. I leave the guards on the other fields alone, because they protect real nullable inputs. I also considered pulling "ZMIA" into a shared constant or a DTO property, but that is a wider change than this cleanup needs. The literal already appears inside the ternary in both places. Since the value that goes into the Hashtable under clsParameters.vDocTypeCode stays exactly the same, the stored procedure or whatever else reads this table sees no difference. Nothing else in the file has to change.

There are no edge cases to worry about, since the old branch that returned an empty string could never run. A test, if anyone adds one, should confirm that for both the kit-creation path and the label path the parameter table built for each item still holds vDocTypeCode equal to "ZMIA". It should also confirm that the nearby fields still fall back to "" when their DTO values are null or empty.